The payment module still calls its helpers under old, inconsistent names. It looks up a transaction's first result and turns the provider's result code into reply text through different helpers than the rest of the module now uses. Align this file so lookups and reply messages behave consistently.

Right now, in the branch where a reply is not accepted, the response memo's text comes from ReturnDoneMsg(ResponseData.Result). GetTransactionByRefAsync gets its initial ResultItem from GetSummaryByIdAsync(_transactionReference, _merchantKey). Elsewhere in PaymentGateway2, the DescribeResultCode and GetSummaryByIdAsync calls are moving to GetShipmentLabel and Nexi_Get_First_Result. If this file keeps the old names, it probably won't compile once those go, or it will show reply text from a different mapping than the other paths. So I'm switching both calls here, not keeping the old names around as wrappers. Wrappers would leave two routes for the same result-code text and lookup.

The arguments and their order stay the same. So do the null checks. A Nothing initial result still shows the timed alert and returns Nothing, and the memo is only written when ResponseMemo exists. I still need to confirm that GetShipmentLabel takes the same result type as ResponseData.Result. I also need to check that Nexi_Get_First_Result returns a ResultItem. A test should pin down that a given result code produces the same memo text here as on the other reply paths. It should also check that a missing transaction still returns Nothing.